After a reset reloads the menu scene, the push-registration success handler from the destroyed menu stays subscribed to the static GCM registration event. One registration then runs every menu's handler, and a destroyed menu's handler may still fire. Each registration should be handled only by the live menu.

Today MenuScript subscribes an anonymous lambda to the static GoogleCloudMessagingManager.registrationSucceededEvent. The lambda builds a WWWForm with Setting.playerId and sends the registration id to the server. Because the lambda is anonymous, nothing can ever unsubscribe it. The event is static, so it outlives the MenuScript instance. When a reset reloads the scene, a new menu subscribes again, and the old closure, which captures a destroyed MonoBehaviour, is still attached. After a few resets, one registration fires several handlers, and the stale ones may touch a dead object. That is probably a problem if they start coroutines like PushRegister.

I'll keep the delegate in a private Action<string> field at the point of subscription, then remove it from the event in OnDestroy. I prefer this to a guard flag or a static "already subscribed" check, because each instance cleans up after itself. If the method returns early before subscribing, the field stays null, and subtracting null from an event is harmless. A test should reload the scene several times, raise registrationSucceededEvent once, and confirm exactly one server post.